The device trend view keeps its own copies of general helpers: the value-changed event args, the binary approximate search and date comparer, and the native storage interface. The shared trend view part, 014, already provides these under Zenledor.ApfTrendView.Tools. The two copies drift apart, and their types are not interchangeable: an event raised with one part's args type cannot be handled by code written against the other's. The trend view should use the shared versions of these helpers throughout. It should keep in its own Tools only what is specific to it, such as its own enum conversions.

This view class lives in Zenledor.DeviceTrendView.View. It refers to its helpers through the short qualifier `Tools.` in several places: the UserPropStorage and ViewPropStorage overrides typed as Tools.UnsafeNativeMethods.IStorage, the SearchUtils<DateTime>.BinaryApproxSearch call with an ApproxDateTimeComparer(-1) in SetCursorPosition, and the ValueChangedEventArgs used by the ActiveTimeRangeChanged and CursorPositionChanged events and their raisers. The two data model handlers, DataModel_ParameterDependenceFromTimeChanged and DataModel_FamilyDataChanged, spell it out in full as Zenledor.DeviceTrendView.Tools.ValueChangedEventArgs. Inside the Zenledor.DeviceTrendView namespace, the short form `Tools` binds to Zenledor.DeviceTrendView.Tools, so every one of these names points at this part's local copies.

That binding is the problem. The local ValueConverter becomes a subclass of Zenledor.ApfTrendView.Tools.ValueConverter that keeps only the part's own enum and trend data conversions. The other shared helpers are meant to come from the ApfTrendView Tools as well, with the files that use them importing that namespace. Once the local duplicates are gone, a name written as `Tools.X` still binds to the local namespace and finds nothing. A using namespace directive does not help, because it imports only types, not nested namespaces such as Tools, so `Tools` still binds to the local namespace. The overrides are a second concern. If the base class declares its storage properties with the shared IStorage, the override has to name exactly that type. The events also have to carry the shared args type so the controller and data model, which now import ApfTrendView.Tools, can attach handlers to them.

I could write every name with `global::Zenledor.ApfTrendView.Tools`, or add an alias. Instead I'll qualify with `ApfTrendView.Tools.`. From inside Zenledor.DeviceTrendView.View, the lookup walks outward to Zenledor and finds Zenledor.ApfTrendView, so this is the shortest form that binds correctly. It also reads the same way `Tools.` did before. The two fully qualified handler parameters change to the same form so the file stays consistent. I'm not adding a file-level using here. The other view files pair a top-level using of ApfTrendView.Tools with an inner using of the part's own Tools, so local types win. This file names its helpers explicitly, and the explicit names are clearer than relying on which import shadows which.

One edge case is worth checking. If anything under Zenledor.DeviceTrendView were itself named ApfTrendView, the short qualifier would bind to it instead. That probably isn't the case, but it needs a look before relying on it. Nothing about the logic changes. SetCursorPosition still searches the whole TimeArray, returns early on a negative index or an unchanged m_CursorPosIndex, and the raisers still check for a null handler before invoking.

Elsewhere, the model, controller and view files switch their using from DeviceTrendView.Tools to ApfTrendView.Tools, and those that still need the local enum conversions get an inner using for DeviceTrendView.Tools. The test that reflects into DtvoDataController's handlers builds Zenledor.ApfTrendView.Tools.ValueChangedEventArgs<uint>, because a handler whose parameter is the shared type would reject the old local type at Invoke. The remaining local duplicates still have to be removed, and the base class's storage property types should be confirmed.

Tests should pin down type identity. CursorPositionChanged and ActiveTimeRangeChanged should deliver the ApfTrendView args type carrying the index or range passed in. The controller handlers should accept the shared args through reflection. SetCursorPosition should behave as before with the shared search and comparer: no event for a date it can't place, and no repeat event for the current index.